The tree control used for pages and categories is called CategoryTree2. Several of its members also carry unclear names: methods with an "m" prefix, GetSelectedNode returning what is really the root node, and the page file extension constant AppInfo.bvs. These names mislead anyone reading or calling the code. The wanted outcome is a consistent, descriptive naming across the control and its callers, including the tests, with no change in behaviour.

CategoryTree2 is the tree that the dialog answered in the main form tests and the column picker wizard hold in their "pageTree" field. It also exposes the PageImageKey and CategoryImageKey constants that tests use to tag node rows as pages or categories. The name says nothing useful, and the trailing 2 hints at a leftover. I am renaming the type to PageTree and leaving its static keys as they are, so only the qualifier changes at each use site. The reflective lookups keep working because the field name "pageTree" stays the same. I rename rather than add an alias, because an alias would leave two names for one control.

The same pass covers the other names. The "m"-prefixed setters and event adders lose the prefix. GetSelectedNode becomes GetRootNode, since the editor tests read it as the root's children. AppInfo.bvs becomes PageExtension. In this test file, the document builder and the subtree test have to refer to PageTree. The existing assertions should still pass unchanged, which shows the rename is purely mechanical. I should also grep for any leftover references in the designer files.